The 3D chart code refers to its base shape class through the alias zUjZ, declared as a global using next to Shape3D. The opaque name makes the code hard to read. Every use should name Shape3D directly, and the alias should disappear.

In zMjZ, the two bar-building methods declare their local bar as zUjZ, and the axis-building code declares axis the same way. zUjZ is only a global using alias for Shape3D, so the type is already Shape3D and the name adds nothing. The same alias appears in the base-class lists of zVjZ, zWjZ, zfkZ, zXjZ and zdkZ. It also appears in the casts inside zAkZ.insertSort, which sorts by getAVG, and in a comment in the zAkZ method that calls it. I want to drop the global using line and write Shape3D everywhere, so that no reference to zUjZ is left.

Since this is a pure rename of an alias, behaviour should not change. The overload resolution, the casts and the non-stable sort in zAkZ all act on the same Shape3D type as before. The main risk is a file that still uses zUjZ after the alias is gone. The check for that is a full build that succeeds, plus a search showing no zUjZ left anywhere, comments included. Existing chart tests should pass unchanged.